The game's windows and HUD load their textures and fonts through GUIAssetManager, but the GUI layer's asset lookup is expected to go through GUIManager. Until every caller is moved over, the game-over window, the instructions window, the HUD and the menu keep depending on the old lookup, and some files still carry using directives they no longer need (AirRender here, and others elsewhere). I want all of these screens to fetch their sprites and fonts through GUIManager, with unused imports cleaned up. Nothing should change visually: the same asset names, positions and layout, so that the game-over screen looks exactly as it does today.

WindowGameOver builds its whole layout in the constructor. It has the background, the "mission complete" title, a small hero face chosen by heroChoosed, two overlapping sets of five star sprites in a single row, several text fields using the AlwynBold fonts at sizes 16 to 29, and the play-again button with its none and over states. Later, a method swaps the face texture for the full-size superboy_face or aqualad_face. Every one of these calls goes through GUIAssetManager.GetTexture or GUIAssetManager.GetFont. The file also has a using AirRender line that nothing in this class seems to need.

The need is consistency. The same access pattern shows up in WindowInstructions, HUDGUI and MenuGUI, and they are all moving to GUIManager.GetTexture and GUIManager.GetFont. If WindowGameOver is left on the old entry point, it will break or fall behind once the old lookup goes away. Its signature matches one for one: a string key in, a texture or font out. So I only need to swap the receiver and leave every asset key untouched.

I could put a thin forwarding shim on GUIAssetManager, or alias it, so each caller stays as it is. But that keeps two names for the same lookup. The other screens are already calling GUIManager directly, so a shim would just leave this window as the odd one out. A direct rename in each call site is mechanical and easy to review. It also means a key typo can't slip in, because only the class name changes on each line.

The thing to get right is not touching anything else. Positions such as (86,125) for the title, (94,57) for the face and 175 + i*32 on the stars must stay the same. Text content, colours like XColor.white and 0xFF68BBFF, and autoSize and alignment settings stay as they are. The hero-conditional key selection in both the constructor and the later texture swap must keep the same string literals. Before I drop using AirRender, I want to confirm that no type in this file resolves from that namespace. XColor, TextFieldAutoSize and TextFieldAligment probably come from the com.branevia namespaces still imported, but the compiler is the real check. The same care applies to the unused using lines going away in WindowInstructions and MenuGUI.

Beyond these files, I still need to look at any other screen or component still calling GUIAssetManager. The other files changing here may not cover every caller. I also need to confirm GUIManager is registered with these asset names by the time these windows are constructed, the same as the old manager was. If its initialization order differs, the game-over window could get null textures at runtime even though it compiles.

For testing, a clean compile with no remaining GUIAssetManager references is the first gate. After that, I'd open the game-over window for each hero. The small face should appear in the constructor, and the large face should appear after the swap. The stars, fonts and play-again hover state should all render. A small check that GUIManager.GetTexture returns a non-null texture for each key this window uses, such as window_fundo_fim_jogo, mission_complete, star_none, star_color and the play-again states, would pin the asset wiring down.